Pressing Ctrl+S in the user settings child window does not behave like a dependable save. Instead of running each save that currently has unsaved changes, it goes through the "Save all" button's click handler. Ctrl+S should save user info, user settings and language settings wherever there are pending edits, without losing any of them, and then close the window.

Today Window_PreviewKeyDown, when the spinner is not showing and the modifier check passes, calls BtnSaveAll_SafeClick directly with the key event's sender and arguments. That couples the shortcut to a button handler that was written for clicks. The handler is synchronous, so nothing awaits the async saves, and Close could run before they finish. Window_Closing probably resets edits unless UserSettingsViewModel.IsSaving is set, so a race there could throw away changes.

I'm making the handler async void, which is acceptable for an event handler. It sets IsSaving first, as "Save all" does, then checks each save button's IsEnabled to see which sections are dirty. It awaits SaveUserInfomations and SaveLngSettings, calls SaveUserSettins synchronously, and then closes the window. The misspelled method names are existing ones, so I keep them. Tests should pin down three things: only sections with enabled buttons are saved, the window closes after the awaits finish, and the edits are not reset on close.